Several names in the MessageDisplay code are misspelled: the public field MsgLisened on the P2P listener, the videoOuputValue routing map, the LoadTexBoxes method, and some comments. They read badly and are hard to search for. Correct the spellings everywhere they appear without changing any behaviour.

The listener class exposes a public string field, MsgLisened. The receive loop sets it inside the lambda it posts to _context, and then raises OnMsgListened. The doc comment on OnMsgListened refers to it by the same misspelled name. The field is public, so renaming it breaks every reader. The only one I know of is the handler that reads MyP2P.MsgLisened.TrimEnd(), and it has to move to MsgListened at the same time. A project-wide search should confirm there are no others. I am renaming rather than adding a correctly spelled alias, because a second member holding the same message could drift out of sync with the first.

The same pass fixes the other misspellings. videoOuputValue appears in its declaration, in setVideoOutput, in the reset loop, in the Redis load path, and in the Save2Redis calls. LoadTexBoxes appears in its definition, in the SetXmlMessages call, and in comments. Finally, "ouput" in a comment becomes "output". Behaviour must stay identical. The main check is that the build succeeds, plus a quick run showing a received line still reaches the display.